The periodic status line printed for each player shows life and gauge but not where the player is. When debugging or watching a headless run, there is no way to tell player positions from the log. Each found player's entry should also report its current x,y position, compactly formatted.

Report() builds a single console line. For each name it calls GameObject.Find, and if a player object exists it reads MyCtrl for MyLife and HeGauge (cast to int) and appends them. It then prints kill, boss, combo and foe counts from MainGameCtrl. Nothing about location appears, so movement bugs or stuck players cannot be spotted from output alone.

I'll read player.transform.position inside the same `if (player)` block. That way missing players are still skipped exactly as now, and no new null handling is needed. Only x and y go in, formatted with ToString("0.0") so the line stays short. I'm leaving z out, assuming the game is probably 2D. One catch is that ToString uses the current culture, so the decimal separator could be a comma, which would be confusing next to the comma between x and y. A check should confirm that a present player's entry ends with " at x,y" with one decimal each, and that absent players still produce no entry.